Unit avatars can restore MP only by a percentage of max MP, so a flat MP restore amount is not possible. Other combat code also needs to tell a unit avatar to drop a guard's custom aim. Both are needed for new gameplay effects.

UnitAvatar restores MP only through HealMpPercent, which clamps mp + round(maxMp * percent / 100) to maxMp. Effects that grant a fixed number of MP would have to turn the amount into a percentage and lose precision to rounding. A flat-amount counterpart that clamps to maxMp the same way is simplest and matches the existing style. A negative amount would reduce mp, and nothing stops that, so callers should pass non-negative values. A test should confirm that healing near the cap stops at maxMp and that an exact amount is added below it.

Other combat code probably calls a guard-aim reset on every combatant type. In UnitAvatar a guard always faces the unit's aim, so there is no separate aim to clear. I'll add an empty InactivateGuardCustomAim with a doc comment that explains this, rather than inventing state. The callers in the other files still need checking.